In a multi-select list box, picking a second item does not always mark the input as changed. The control only treats a selection as a change when the selected index differs from the last one it recorded. With several items selected, SelectedIndex can stay the same, so the change goes unnoticed. Clearing the selection and then reselecting the same item is also missed. After the data source is replaced, values can come from the old bindings. The list box should report every real selection change, in single-select and multi-select mode.

The selection handler keeps elledorLastSelectedItem and sets elledorIsDirty only when SelectedIndex differs from that value. This applies to both the plain-item path and the data-bound row path. That works for SelectionMode.One. In multi-select modes, SelectedIndex is likely to stay on the same item while the user adds or removes others, so real changes get dropped. I will keep the single-select rule and let any non-One mode skip the index comparison. The stored index still updates on each pass. An empty selection currently returns early and leaves elledorLastSelectedItem as it was. Because of that, deselecting and then choosing the same index looks like "no change". In that case I will reset it to -1 and mark the state dirty, since clearing is itself a change. Both paths still require that InValidValue is false and that _elledorSelectedMax is not 0.

Separately, the DataSource setter never clears _elledorSafeValueMember and _elledorSafeDisplayMember. The resolved member names can therefore refer to the previous source. I will reset both to empty after assigning the base source, so they are probably worked out again for the new one. Tests should check these cases. In single mode, selecting the same index twice marks dirty once. In multi mode, every added selection marks dirty. Clearing the selection marks dirty and allows the same index to be reselected. After swapping the data source, the values come from the new members.